The account-setting screens pick their behaviour by comparing media IDs against bare numbers such as 1, 3, 10 and 15. These appear in account updates, in parsing pasted account rows, in region-code lookup, in filtering out wireless/API accounts, and in choosing the input sheet layout. Nobody can tell which search engine a branch is for without already knowing the IDs, and a mistyped number would go unnoticed. Every media check should say which engine it means (Baidu, Qihoo/360, Sogou, Shenma) by name. Behaviour must stay exactly as it is.

Today the code branches on raw integers in many places. `UpdateAccount` tests `MediaId == 1`, `10`, `3` and `15`. Only the 10 branch does anything different: it sends the budget first and the excluded IPs second, and the second call runs only when the first returns Code 0. The other three branches all call `api.clService.UpdateAccountInfo(acc)`. The row parser that builds an `SEAccountInfo` from `strArr` uses the same four numbers to decide which columns hold what. Baidu reads its region from `strArr[2]`; Sogou reads it from `strArr[3]`. `GetRegionCode` chooses between `BaiduRegionMap` and `SogouRegionMap` by checking for 1 or 3. The all-regions helper returns `{ 1 }` for media 3 and every Baidu map value for everything else. The account filter skips channel 47 under media 1, channel 19 under media 3 and channel 80 under media 15.

None of this is wrong, but the numbers carry no meaning on their own. A reader has to know that 1 is Baidu, 10 is Qihoo, 3 is Sogou and 15 is Shenma. The risk is real because the branches are long nested else-if chains that look almost the same. I want each comparison to name the engine.

I'll compare against a `MediaType` enumeration, cast to int: `(int)MediaType.Baidu`, `.Qihoo`, `.Sogou`, `.Shenma`. The cast means `MediaId`, `CurMediaId`, `mediaId` and `accInfo.MediaId` all stay ints, so properties, signatures and callers don't change. I also considered turning the else-if chains into a `switch`, or merging the three identical `UpdateAccountInfo` branches. I'm not doing either here. Each would change structure, and the point of this work is a rename with no change in behaviour. A later cleanup can collapse the duplicates once the names make it obvious that they are duplicates.

The key thing to get right is the enum's values. Baidu must be 1, Sogou 3, Qihoo 10 and Shenma 15. I still need to check that `MediaType` is reachable from these namespaces and that its members really hold those values. If any one is off, a whole engine silently falls into the wrong branch or into none at all. For example, Sogou accounts would be parsed with Baidu's column layout, or the wireless filter would stop dropping channel 80. The `ChannelId` values 47, 19 and 80 stay as literals for now, since there is no named set for channels. The comments that say "media 10" and "Media 3" also stay as they are; they still read correctly next to the named checks.

The same numbers appear in the sheet-format setup in another view. There, `CurMediaId == 1` picks the default header and width, and `10` picks `header_360`/`width_360`. I'll change that to the named comparisons too, so the Qihoo layout and the Qihoo update path visibly match. Beyond those two spots, other checks on media ID probably exist in the project and still need a search. Comparisons against `accInfo.SE` and `AGAPICache.MediaList` use a different identifier and I'll leave them alone.

Because nothing should behave differently, a test should pin the mapping itself. It should assert that `(int)MediaType.Baidu == 1`, `Sogou == 3`, `Qihoo == 10` and `Shenma == 15`. Beyond that, a row-parsing test per engine should confirm the region column is still read from the same index. The filter test should check that Baidu/47, Sogou/19 and Shenma/80 accounts are still skipped. The all-regions helper should still return `{ 1 }` for Sogou and the Baidu map values for the others. Each of these checks would fail if an enum value drifted.